When the monster can't see the player and gives chase, it drags one of its patrol points to the player's position. That patrol spot stays moved afterward, so the level's patrol route gets corrupted. Chasing should leave every patrol point exactly where it was placed.

Right now Start picks a random index into destinations and assigns that Transform itself to myDestination. In Update, whenever canMonsterSeePlayer is false, I write the player's position into myDestination.position. So the chase is actually moving a patrol point object in the scene. The existing comment even says so. Any later use of destinations, by this monster or probably by other code, sees a displaced point.

I'll keep myDestination as a Transform so Update doesn't change. In Start I give the monster its own fresh GameObject and copy the chosen patrol point's position into it. The initial agent.destination still lands on a patrol spot. I'm not switching to a bare Vector3 field, because that would touch every use of myDestination. The cost is one extra scene object per monster. The test should record all five Point positions up front and check that they are unchanged after the chase, while agent.destination equals the player's position.